The overview service no longer lines up with the names used around it. The permission set and the account listing appear to have been renamed, and the overview still uses the old permission name and the old named argument for "only accounts that owe us", so it will not build. It must keep behaving exactly as it does now: the same permission gate and Turkish message, and the same debtor totals. The block that fills in the overview is also a long run of separate property assignments that is tiresome to read and easy to leave half-filled. It should read as one construction.

BuildAsync first checks the caller's permission and throws a PosException with "Genel bakışı görme yetkiniz yok." if the check fails. It then gathers today's day-end result, stock, debtors, recent receipts, backups, open shifts and the week trend. Finally it creates an empty Overview and sets about thirty properties one by one. The terminal list is awaited near the end, just before Terminals is assigned. The gate uses Permission.ReportsAccess, and the debtor query calls accounts.ListAsync(null, false, receivable: true).

Both of those names have probably changed elsewhere. The permission appears to be called ViewReports now, and the account listing's flag appears to be called onlyDebtors, which says what it filters better than "receivable". A named argument breaks at compile time as soon as the parameter is renamed, so this call has to follow. I need to confirm that onlyDebtors has the same meaning receivable had. DebtTotal sums Balance over the result and DebtorCount counts it, so if the filter changed, both figures would quietly change too. The same applies to the permission: ViewReports has to be the same grant that ReportsAccess was, so that the same roles still see the overview.

While I'm in here, I'll turn the assignment run into a single object initializer. The file already writes many records in one expression, and an initializer makes it easy to see that every field is set in one place. To do that I have to hoist `await terminals.ListAsync()` above the construction, because an initializer can't wait between members without being awkward. The same applies to any other value that needs an await. I'll keep the existing comments next to the members they explain: YesterdayNetSales comes from the trend query, ExpectedCash sums every open shift, and DayClosed is today's close, not yesterday's.

There are a few edge cases to respect. Initializer members are evaluated in the order they are written, so the order of side effects matches the old code. The one difference is that GeneratedAt = DateTime.Now is now read after the terminal query rather than before it, which shifts the timestamp by one query and is harmless. The LowStock and RecentSales lambdas name their parameter r, shadowing the day-end result r. That already compiled in the old form and means the same inside the initializer, though I might rename them later for clarity. LowStock still takes the first eight of the ordered low list, while LowStockCount keeps the full count. LastBackupAt still becomes null when there is no backup.

Beyond this file, every other user of the old permission name and the old ListAsync parameter has to be updated in the same change. That includes role seeding or permission checks in the UI and any other report services that gate on the old name. Some of these probably sit in the report and backup code now gaining tests, which build services the way ServerHost builds them. Stored permission data keyed by the enum name, if any exists, needs a look so that existing roles don't lose access.

A test should pin down the following. A user without ViewReports gets the PosException with the exact message. The owner gets an overview whose DebtTotal and DebtorCount cover only accounts with debt. LowStock is capped at eight and ordered by how far each item sits below its critical level, while LowStockCount counts them all. Terminals, OpenShifts, RecentSales and the alerts are all populated, so nothing was dropped when the assignments were folded into the initializer.